Checking whether a panel element's parent holds keyboard focus can throw an exception when no focused ancestor exists below the front panel canvas, which is the ordinary case. That check should simply answer false, so keyboard handling on the panel does not fail.

ParentHasFocus calls VisualTreeWalker.FindAncestorOfType<UIElement> with throwIfNotFound set to true. The focus condition matches an element whose AsUIElement is keyboard focused, and the search stops at a FrontPanelCanvas. When nothing before the canvas is focused, the walker may throw instead of returning null. The method then never reaches its null comparison, so the normal "not focused" answer becomes an exception. The fix is to pass false, so a failed search yields null and the method returns false.

While editing I rewrite both predicates to pattern-match on element.Visual, testing for a focused UIElement and for FrontPanelCanvas, and I pass the arguments by position. That drops the separate null check on AsUIElement. A null OriginalSource still reaches this method as null, and how the walker handles that still needs a look. Tests should pin down that a source with a focused ancestor returns true, and that a source with no focused ancestor before the canvas returns false without throwing.